The sections platform dialog no longer builds. Its using directive points at a namespace that no longer provides the platform types, and it still uses the old `PlatformCamber` member names `Simple` and `Double`. Those names are gone from the enumeration, which now offers `Straight` and `Crowned`. The dialog should compile against the current library again. Its two radio buttons should still load, save and detect changes to the platform's camber (single slope or double slope) correctly, so editing a road section template keeps working.

Today the dialog imports `Bentley.topoGRAPH.Resources.Dialogs.Sections`. It maps the camber radio buttons onto `PlatformCamber.Simple` and `PlatformCamber.Double` in three places. When a platform is loaded, `Simple` checks `radioSimpleDrop`. On save, `radioSimpleDrop` writes `Simple` and anything else writes `Double`. In the change check, a checked radio that disagrees with the stored camber marks the platform as modified. Related code in the project has moved to the `CPGraphic` namespaces with renamed enum members, so these references no longer resolve. Other files are being updated the same way, for example `ProfileType.DTM` becomes `NaturalTerrain` and `GraphType.ParcelCriteria` becomes `Parcel`.

The fix is to import `CPGraphic.GraphObject.Sections` instead and to map `Simple` to `Straight` and `Double` to `Crowned` at all three sites. Adding an alias or a conversion shim would leave two names for the same concept, and the rest of the codebase is converging on the new names. I have to keep the pairing consistent in all three places. If the loader used one mapping and the change check another, the dialog would report phantom edits or save the wrong camber. I'll keep the control names `radioSimpleDrop` and `radioDoubleDrop` as they are, since renaming designer controls is unrelated churn.

I should still check whether other types this file uses lived only in the old namespace, and whether `PlatformTurn` resolves from the new one. It is worth searching for other remaining `PlatformCamber.Simple` or `PlatformCamber.Double` references. A test should round-trip both camber values through load and save. It should also confirm that the modified check returns false right after loading a platform with either value.